When an item is added or edited, the available-panel entry is registered and updated under the project's ID instead of the item's own ID. Each entry should be keyed by the item being saved, so that separate items in a project don't overwrite each other's panel entries.

When an item is saved, the code picks AddToAvailablePanel for a new entry and UpdateAvailablePanel for an existing one, passing the chart type and currentProjectID. So every item in a project probably maps to one panel key. An update can then touch the wrong entry, and a second add may collide with the first. The comment even describes the "project of a new entry" being added, which shows the mix-up. The fix is to pass currentID, the item's own identifier, in both branches. That keeps the add/update split and the chart type as they are.

The same pattern exists in a sibling view, where AddToAvailablePanel and UpdateAvailablePanel also receive currentProjectID. It needs the same switch to currentID, or the two views will disagree. I still need to check that the module's panel methods treat their second argument as an item ID. I also need to check what currentID holds for a new item before it has been saved. A test should save two items in the same project and assert that each gets its own panel entry. It should also check that updating one leaves the other alone.